When a purchase invoice is opened from the workflow, to approve it, to view it or to edit it, the King VAT code proposed for its rows is wrong. The code is chosen as delivery VAT and looked up from the debtor's default, as if the document were a sales invoice. The check screen, however, offers purchase codes, so the proposed code does not match what the user can pick. Workflow invoices should be handled exactly like imported PDF and UBL purchase invoices: cost VAT, with the creditor's default VAT code.

Right now this routine decides BTWSoort from ProcessType.Instance.ImportProcessType. ImportInvoice, ImportUBLInvoice and ExpenseClaim get BtwSoort 1, which is cost VAT. Every other process type gets 2, which is delivery VAT. Further down, once a CreditorNumber is present, the same three-way check picks between GetDefaultKingVATCode, the creditor default, and GetDefaultKingVATCodeSalesInvoice, the debtor default. ApproveInvoice, ShowWorkflowInvoice and EditWorkflowInvoice are missing from both conditions. A purchase invoice handled in the workflow therefore falls into the sales branch twice: it gets the wrong VAT kind and it reads the wrong party's default.

The fix is to add those three process types to both conditions. The two checks must stay in step, because the comments say explicitly that the creditor/debtor choice mirrors the BtwSoort choice. If I changed only one of them, I would get cost VAT read from a debtor default, or the reverse.

I did consider pulling the list into a single helper such as an "is purchase process" check. That would stop the two copies from drifting apart. For now I'll keep the fix local, extend both conditions the same way, and update both comments so they say that workflow invoices count as purchase invoices. Whether LoadKingVATCodes and other places that branch on process type already treat the workflow types as purchase types still needs a look. If they don't, the check screen and this lookup could still disagree.

For the test, the existing UBL case asserts that GetKingVATCodeRow(21m, "1001", false) returns "776" and that this code is among the purchase codes on offer. I'll extend that test: switch ImportProcessType to EditWorkflowInvoice, with the same ledger rows in place, and assert that it also yields "776". I'll rename the test so it covers UBL or workflow purchase invoices. Covering ApproveInvoice and ShowWorkflowInvoice the same way would be cheap, but EditWorkflowInvoice is the path the dashboard opens and is the one to pin first.